The Import Data and Export Data dialogs are built as two separate, near-identical copies of the same form. Each has its own prompt label, file text box, Browse button, action button and Close button, with the same sizes and positions, the same XML file filter and the same decoration on load. Any fix or look-and-feel change has to be made twice, and the two can drift apart. I want one shared layout that both dialogs use. Each dialog should keep its own title, prompt, action button text and kind of file picker: open for import, save for export.

Right now ImportData derives straight from Form. Its constructor builds everything by hand: a fixed dialog border, a 460 by 120 client area, a label, txtFile, a Browse button, an Import button and a Close button set as CancelButton. It hooks a Load handler that calls FormDecorator.Decorate, and a btnBrowse_Click that creates a fresh OpenFileDialog with the XML filter on every click. ExportData repeats all of this, except that it uses a SaveFileDialog with a default file name and different text. The only real difference between the two forms is what the action button does.

I'll move the shared layout into a base form. Its constructor takes the title, the prompt, the action text and a FileDialog. It exposes txtFile and btnAction as protected, so ImportData only passes "Import Data", its prompt, "Import" and a new OpenFileDialog, then wires btnAction.Click to the existing btnImport_Click. I pass the dialog instance in rather than using a virtual factory method or a bool for open versus save. OpenFileDialog and SaveFileDialog already share FileDialog, so the base can set the filter and read FileName without caring which kind it holds. Once the layout moves out, System.Drawing is no longer used here.

Two behaviours shift slightly. The dialog is now created once per form instance and reused, so a second Browse click probably starts from the previous choice. Also, ExportData used to prefill a default file name in its save dialog, and it needs a look to see whether that name still gets set. Import's handling of txtFile should work as before, since it still reads the inherited text box. A test should check that both forms get the same bounds for every control, that Close cancels, that Browse puts the chosen path into txtFile, and that clicking the action button runs the import.